Copying a Polyline still means casting the result of Clone back to Polyline at every call site, such as zone constructors, zone copies and boundary setters. Cloning a polyline should give a Polyline directly, so these copies read cleanly and the compiler checks the type, not a runtime cast.

Both ExcludedZone constructors store a private copy of the caller's polyline with (Polyline)boundary.Clone(). The comment explains why: later edits to the caller's polyline must not reach the zone. The cast is there because Clone probably returns object. Once Clone on Polyline is typed to return Polyline, the cast does nothing, so I can drop it. I could keep the casts, but they would be dead noise. I could add a separately named copy method, but that would leave two ways to do the same thing.

Behaviour should not change. Each zone still gets its own copy of the boundary. Guid, ParentGuid and the fixed name and colour are set exactly as before. A null boundary still fails at the Clone call. I also need to remove the same cast in BuildingZone's copy and in the boundary setter that normalizes a cloned value. Any ICloneable implementation probably still needs a look so it keeps working. A test should check that the zone's Boundary is a different instance from the argument, and that changing the original afterwards leaves the zone's boundary unchanged.